The tank can only be driven through the on-screen move pad, which makes testing and playing on a desktop with a keyboard awkward. Holding the arrow keys should move the tank just as dragging the pad does, and releasing them should stop it.

U_TankInput already funnels pad input through DragMove(dir, press). That method raises OnPressMove with the press flag and OnDragMove with the direction, so whatever drives the tank listens to those events. The simplest way to add keyboard control is to feed the arrow keys into that same entry point rather than wire a second path into the tank. I'll poll in Update, build a direction from Left/Right and Down/Up where each axis is −1, 0 or 1, and call DragMove with press set to whether the direction is non-zero.

I only call DragMove when the key direction changes from the stored mKeyMove. This keeps the events from firing every frame, and it sends exactly one release call when the keys go up. I read raw GetKey states instead of Input.GetAxis so there's no smoothing and no dependence on the input-manager setup. Opposite keys held together cancel to zero. Diagonals aren't normalised. I should still check whether the listeners expect a unit vector. A test should confirm one press event on key-down, one direction update per change, and a single release call.